In ctlUserControlList, scrolling and then changing how many items fit per row (or per column, in the horizontal orientation) leaves the view out of step with the scroll bar. The first item shown may not start a row, and the bar's position may not match what is on screen. Sometimes the first items can no longer be scrolled back to. After a rebuild, the top item should start a row and the bar should show that row.

In the vertical layout, the rebuild works out m_iCols and sets vScrollBar.Maximum to one step per row. It never revisits m_iTopItem or vScrollBar.Value, and the horizontal layout does the same with m_iRows and hScrollBar. So an index chosen under one column count survives into a different grouping. Take one column scrolled to item 3, then four columns. Item 3 ends the first row, and the bar still sits where it was. The bar and the top item disagree, and the first items cannot be reached.

My fix is to round m_iTopItem down to the start of its row, using m_iCols or m_iRows. Then I set the bar's Value from that row index, clamped to the new Maximum, because the row index can exceed Maximum when items shrink. Rounding down rather than up keeps the old top item visible.

A test should cover both orientations. Vertical: drag to 3 in one column, widen to four columns, and expect top item 0 with bar 0. Horizontal: drag to 13 with one row, then shrink the items and expect top item 10 with bar 1.